The image-volume class is hard to read and maintain. Local variables carry meaningless names such as num1, num2, ptr1 and mnj. Boolean options are tested by comparing them against a local set to true. The integer maximum is written as a raw literal. Allocation of the OpenGL texture pointer tables is buried under redundant temporaries and saturation branches. I want these methods rewritten so that names say what the values are (volume size, plane size, texture, remaining count) and the conditions read naturally. The behaviour for real image dimensions must stay the same, so later work on texture, FFT and OpenGL code is less error-prone.

Today the constructor computes largeur × hauteur × profondeur into num1 and passes it to five newTableau calls. The FFT method does the same for l × h × p, then derives num2 as sixteen bytes per complex value. The Haralick and texture copy routines use num1 or mnj for dimX × dimY, which is the stride between consecutive Z slices in the buffer. None of these names says any of that. I will call the voxel count taille, the FFTW buffer size tailleComplexe, and the slice stride dimPlan. The arithmetic and types stay unchanged. Where dimPlan is a uint in the Haralick path, the cast to int before adding it to the pointer also stays.

The OpenGL texture allocation is the noisiest part. For each axis it computes dim × 4 into one temporary. It then copies that into a second temporary, or uses uint.MaxValue when the dimension exceeds 1073741823U. It passes the result to newTableau and names each per-slice buffer ptr1, ptr2 or ptr3. I will pass the multiplication directly and call each per-slice buffer texture. The 196608U size and the pointer-table writes stay exactly as they are.

I need to be honest about the saturation branch. It only matters for a dimension above 1073741823. In that case the old code requested uint.MaxValue, while the new code's product wraps. Volume dimensions that large are not realistic here, and such a request would probably fail to allocate either way. Still, I should check whether callers validate dimensions before this point. If they do not, that belongs in its own fix rather than being silently relied on. For every realistic size the two forms compute the same value.

In allocationMethodeTexture and allocationMethodeTextureAdj, a local verif is set to true, and every flag is compared against it. haralick == verif is just haralick. CCMulti == !verif is just !CCMulti. So each condition becomes the plain flag or its negation, and verif goes away. I have to keep the cc/CCMulti if/else-if structure intact: the first branch runs only with cc and not CCMulti, the second with both. The nb accumulation order also stays the same, since callers probably rely on the count it returns.

Smaller items: the 2147483647 initial values for minT in ComputeRose and maxVal2 in the colour scan become int.MaxValue, which is the same value. The loop counter that starts at 13 and counts down over indColor becomes reste, meaning "remaining". I am not changing any loop bounds or the pointer arithmetic style. Moving to indexed access would be a broader change than renaming, and riskier.

Since everything is local renames and equivalent expressions, no other file needs to change, and public signatures stay put. A test should pin down several things. Constructing a volume of modest size and reading back its buffers must still work. The OpenGL table allocation must produce one texture pointer per slice on each axis. allocationMethodeTexture must return the same nb for each combination of haralick, cc, CCMulti, brose and dwt: 7 for Haralick, plus 4 for either CC path and 3 for the rose. The Haralick or texture slice copy must place voxel (k, j, i) at the same offset when the dimX × dimY stride is applied. The FFT method must still allocate and fill imageFFT and imagePhase for a small volume.